The Hybrid panel still opens its reindex-progress and filters dialogs the old wx way, with a passed-in parent, a wx Size, Layout() and CenterOnParent(). Those dialogs are moving to WinForms, so both should be created without a parent and still appear centred and at the intended size.

Right now the reindex handler builds HybridReindexProgress with this.Parent, sets a Size of 500 by 300 and calls Layout(). It keeps the instance and reuses it on later clicks. lnkFilters_LinkClicked builds HybridFilters with this.Parent.Parent, because the panel sits inside a scrollable panel, then calls CenterOnParent(). Both dialogs are probably becoming WinForms forms with parameterless constructors, as WifiWhiteList now has, so those parent-taking calls and wx layout methods no longer fit. I'll use the parameterless constructors and fully qualify System.Drawing.Size so it can't be confused with WX's Size. Layout() becomes PerformLayout(). For the filters dialog, StartPosition = CenterParent replaces CenterOnParent, matching how the whitelist code opens AddWifi.

There's one edge case. With no explicit parent, ShowDialog centres on the active owner form, so the dialog should still land near the panel's window. That is worth confirming by hand. Both instances are cached, so a second click must reuse them cleanly. I also still need to check that both dialog classes actually provide these constructors.